When the loyalty configuration is present but the player has no actual loyalty status, or the benefit is "0", the item's credits text is never set and keeps whatever it showed before. In that case it should show the item's regular credits.

In the loyalty block, when `loyaltyConfigModel` is non-null, the code reads a benefit value. Only when there is an actual status with a non-"0" benefit does it write `CreditsText`, using `item.BaseCredits / 100`, and fire the `DoRewardsBurst` trigger. Any other case leaves `CreditsText` untouched, so it shows stale content: a previous value, or the placeholder if this view is reused. The outer else that handles a missing config already has its own path, which I am not changing.

The fix is to add an else to that inner condition. It sets `CreditsText` to `item.Credits / 100` with the same `{0:0,0}` format, so both branches look the same. It does not fire the burst trigger, because no reward is being shown. The points text stays as it is, which matches the intent of the comment. I'll update the comment to say the credits text now shows the credits.

A test should cover two cases: a config with no actual status, and a config with benefit "0". In both, `CreditsText` should equal the formatted `item.Credits / 100` and the trigger should not fire.